Several identifiers in the PDFMover main form are misspelled or misleading. Examples are the timer `timerCoypData`, the handlers `TimerCoypData_Tick`, `TolStripFirst_Click` and `KopierenContextpMenuItem_Click`, the property `SannedImageDPI`, and the `_0`-suffixed fields that hold the last opened file, the last target folder and the first favorite. The code should read clearly and keep behaving exactly as it does now.

The form keeps three string fields: `fileList_0`, `folderList_0` and `favoriteList_0`. Their comments describe TAB-separated lists, but the code only ever gives each a single path. `fileList_0` holds the most recently opened file, which is used when reloading at start. `folderList_0` holds the last folder a file was moved or copied to, and it seeds `folderBrowserDialog.SelectedPath`. `favoriteList_0` gets `favoriteList.FirstOrDefault()`. I am renaming them to `lastFile`, `lastFolder` and `firstFavorite` so each name says what the field holds. I am also fixing typos in `timerCoypData`, its Tick handler, `TolStripFirst_Click`, `KopierenContextpMenuItem_Click` and `SannedImageDPI`. This is a pure rename. No logic, conditions or values change.

Every reference has to change with the declaration: the designer wiring (the field creation, the Interval setup, the Tick subscription and the Click subscriptions), the constructor initialisation, the load code, the recent-file helpers and the folder move/copy code. The handler names must match in both the designer and the code-behind, or the build breaks. Callers of `ScannedImageDPI` in other files probably need updating too, which I still need to check. The comments above the renamed fields still mention TAB-separated lists and could use a look. A clean build and a quick manual check of drag-drop opening, the first-page button, Copy and the folder browser's preselected path should be enough to confirm nothing changed.